The standings screen can load its team lists twice at the same time. The guard against overlapping reloads only covers reloads started by a network reconnect. Any other call to the refresh routine can run alongside a reconnect-triggered one. Both then clear and refill AliveTeams and ChoppedTeams, which can leave the lists duplicated or mixed. Only one reload should ever run at a time, no matter what starts it. The guard should always be reset afterwards, even if the load throws, so later refreshes still work.

Right now Connectivity_ConnectivityChanged sets NetworkConnectionFound when internet returns. It then queues a lambda with Device.BeginInvokeOnMainThread, and that lambda checks and sets connectivityRefreshRunning around an awaited Refresh(). Refresh() itself only bails out when networkConnectionFound is false. So the flag protects just that one entry point. Other callers of Refresh(), probably a command bound to the page, go straight in. Refresh clears AliveTeams and ChoppedTeams, awaits the data, then AddRanges the new records. Two overlapping runs can interleave, so both lists get filled twice or with mixed results.

I'll move the guard into Refresh() itself and rename the field to refreshing, since it no longer belongs to connectivity. The early return checks both !networkConnectionFound and refreshing. The flag is set before the collections are cleared. The rest of the body goes inside try/finally so an exception never leaves refreshing stuck at true. With the guard inside Refresh, the handler can become async void and simply await Refresh() in a try/catch that logs to Debug. async void is acceptable for an event handler, and the catch keeps exceptions from escaping it. Dropping the BeginInvokeOnMainThread wrapper means the handler no longer marshals to the main thread itself. Refresh touches observable collections, so it's worth a look at which thread ConnectivityChanged is raised on.

A second call that comes in while a refresh is running is dropped, not queued. That matches how the old reconnect path behaved. Tests should check three things. A second Refresh during an awaited one leaves each list with a single set of records. A throwing Refresh resets the flag so the next call works. With no network, the call returns without clearing the lists.